The IntVector4 methods take parameters named `a`: the other vector in Add and Subtract, and the number style in Format. Those names say nothing in signatures, IntelliSense or call sites that use named arguments. The parameters should get descriptive names that match what the sibling vector types are getting, and behaviour must not change. Readable names matter because this small math type is used widely.

Today IntVector4.Add and Subtract take an IntVector4 called `a` and combine it component by component with X, Y, Z and W. Format takes a NumberStyle called `a` and hands it to each of the First, Second, Third and Fourth writer calls on the "(#,#,#,#)" template. The name fits neither role, and the same problem exists in FloatVector4 and DoubleVector4, which are being cleaned up together. To keep the family consistent I'll use `other` for the vector operand, as Equals already does, and `style` for the formatting argument. I'm renaming rather than wrapping or overloading because these are HotPath one-liners and the bodies stay identical. The `Min(int x, …)` overload and `Component(int i, int or)` already have acceptable names, so I'm leaving them alone.

The one real edge case is callers passing named arguments such as `a:`. Those would stop compiling, so I still need a project-wide search for that. Positional callers are unaffected. There is no runtime behaviour to test, but a quick check that Add, Subtract and Format(NumberStyle.Default) return the same values as before confirms nothing slipped while retyping the components.